The main form's calls to stop the supervisor name their boolean argument inconsistently, as restartTun in some places and restart in others. This no longer matches how the supervisor's StopAsync is declared, so the call sites need to agree with it again and the form needs to build.

The flag should read as what it means: whether the stop comes from the user or is part of an internal relaunch.

In MainForm, StopAsync is called with a named boolean in several places. The TUN toggle and the subscription switch pass restartTun: true. The elevation relaunch path passes restartTun: false. Elsewhere in the form, the routing-mode change passes restart: true. The supervisor's parameter is being settled as userIntent, so every named argument has to follow it or the calls won't compile.

I'm keeping each call's true or false exactly as it is and only renaming. The relaunch-as-administrator path stops the core because the process is about to exit and come back elevated, not because the user turned the connection off, so false fits userIntent. The TUN toggle, the active-profile change and the routing change are all restarts the user asked for, so they stay true.

I still need to search the rest of the project for any other callers using the old names. A test should check that the relaunch stop and the user-driven restarts still reach StopAsync with the same boolean values as before.